In BlockBody, the scale helper names its first parameter `scale1`. The name suggests that a second scale exists, but nothing else in the method is called that. The parameter, the body and its XML doc comment should use a plain name that says what the value is. This makes the method easier to read, and the computed scale must not change at all.

CalculateScaleMutilple takes a base scale and an increase. It picks a divisor from the gap between _StartHPIndex and _CurrentHPIndex, where each step is a factor of 1000. It then multiplies the HP ratio by the base scale, adds the increase, and clamps the result so it is never below 0.3. A gap with no matching branch leaves resScale at 0, so the clamp lifts it to 0.3. The parameter is called `scale1`, though no `scale2` or other scale appears in the method, and the `param` doc tag repeats the same name. I want to rename it to `scale` in the signature, the doc tag and all four branch expressions, and leave the arithmetic alone.

The rename is local, so no logic or clamp behaviour changes. Callers pass the argument by position, probably, but any call that uses a named argument would break, so I still need to check for that. I am doing the same kind of clean-up in UICollectMaskPanel, where SaveGameGoldLerpData's `a`, `b` and `c` become descriptive names. The method-name typo "Mutilple" stays as it is, since renaming it would reach every caller. No new test is needed. At most, a check that the output is the same for each index gap confirms nothing moved.